Holding Ctrl and pressing a digit on the main keyboard's top row does not play the button whose hot key is that digit. Only the numpad digits work with Ctrl. Users on keyboards without a numpad, or who reach for the top row, expect Ctrl+7 to fire the button bound to "7".

Today frmUI_KeyUp calls Process_Function_Keys first. With Ctrl held, it then maps key values 96 to 105 (numpad 0 to 9) to the characters "0" to "9". Every other key falls into the Case Else branch, where KeysConverter turns it into a string, and only single-character results reach the buttons. A top-row digit with Ctrl probably converts to something longer than one character, since the modifier is part of the key value. So it is dropped and the button never plays. The fix I want is an explicit case for 48 to 57 that takes ChrW of e.KeyCode, which gives "0" through "9" directly. That avoids any further reliance on KeysConverter output, and it keeps the numpad cases as they are. The summary comment on frmUI_KeyUp needs updating to mention the top-row range.

A test should give a button the hot key "7" and raise KeyUp with Keys.D7 combined with Control. It should then check that the foreground clip is that button's file. This pins down the Ctrl path for top-row digits.